The car health component carries an opaque, abbreviated class name, as do several related vehicle classes. This makes the code hard to read and search. Give the car life/damage class a descriptive name and update every place that refers to it, including the rampage mission. Behaviour must stay the same.

The rampage mission subscribes KillSecured to two static events when it starts and unsubscribes from both in EndMission. One is HealthController.GlobalTakeDamage. The other is the car damage event, still reached through the old class name CrLScrN. That class is being renamed to CarLifeControl, alongside other clearer names such as VehicleInfo and DestroyedVehiclePool. After the rename the old identifier no longer exists, so this file will not compile until both references point at the new name.

I am not adding a compatibility alias or a forwarding class. An alias would keep the unclear name alive, and the point is to retire it. The change in this file is purely mechanical. The subscribe and unsubscribe must stay paired on the same event, or EndMission would leave a dangling handler. Weapons, NPCs, traffic AI, the crosshair and the tests also need the same update. Existing tests that damage cars through GetComponent<CarLifeControl>() should keep passing with unchanged results.